Two public names in the startup and debug code are misspelled. The static graphics-quality setting on `Startup` is `qfxQuality`, and the debug-info entry point is `DebugBuildInfo.Inititalize`. Both typos make the code harder to search and easy to mistype, so they should be spelled correctly everywhere they are used.

Right now `Startup` exposes `public static GFXQuality qfxQuality`, which defaults to `GFXQuality.Desktop`, and in debug builds it calls `DebugBuildInfo.Inititalize()`. The "q" is a slip of "g", since the enum is `GFXQuality`. "Inititalize" has an extra syllable. Neither changes behavior, but anyone typing the natural spelling gets a compile error, and grepping for "gfx" misses the field. I'm renaming them to `gfxQuality` and `Initialize` outright, without keeping the old names as aliases. Both are internal to the project, and a lingering alias would only keep the typo alive.

Because these are public statics, every reference has to move with them. `BlackWall` reads `Startup.qfxQuality` to decide its mobile mesh path. `DebugBuildInfo` declares the method itself. I'll still search the project for any other uses of either old spelling, including any serialized or reflection-based lookups. Verification comes down to a clean compile with no remaining references to the old names. The existing guarded `initialized` behavior in `Initialize` is unchanged.